The element change flags in VL.Model end at IsIOBox, and their All mask stops there too. Many element properties have no flag of their own. Shared ones include attributes, touch count, summary, remarks, tags, explicit bounds, exposition, pin kind and visibility. Kind-specific ones include a node's aspects or auto-connect, a patch's sort-pins-by-X setting, a document's authors and credits, a canvas's type, and a dependency's resolved assembly file or package errors. Listeners cannot tell which of these changed. Every such property needs its own distinguishable flag, and All must still mean "everything".

Right now the enum is a ulong with one bit per flag. IsIOBox sits at bit 37, and All is (1ul << 38) - 1, with a comment saying to raise the shift when adding a flag after IsIOBox. The properties I want to add fall into two groups. Nine apply across element kinds, so they get their own bits, 38 to 46. The rest are specific to nodes (with the solution, which is a node), patches, documents, canvases, fragments and dependencies. Counting them, one bit each would run well past 64, so a single ulong cannot hold them all.

I could split the enum in two or move to a wider struct. But that would change every signature and every mask operation that passes these flags around. Instead I let kind-specific flags share bits from 47 upward. These kinds never meet in one element, so a given element never sets two flags on the same bit. Nodes own 47 to 55 and are the widest group. Patches, documents, canvases, fragments and dependencies reuse bits from 47 within that range. All becomes (1ul << 56) - 1, and I update its comment to name PackageCompiler as the last flag. I also add a summary that explains the sharing, so nobody "fixes" the apparent duplicate values.

The cost is that the reused bits are ambiguous on their own. For example, 1ul << 47 means AutoConnect, ExplicitTypeParameters, ModifiedByConverter, BordersChecked, Patch or OriginalLocation, depending on the element. Any consumer has to read these bits together with the element's kind. Enum formatting and HasFlag will also report aliases. Code that raises or filters change notifications for these properties probably needs updating, and that still needs a look. A test should check three things. First, the shared flags stay below bit 47. Second, each kind's flags are distinct from one another and from the shared ones. Third, every flag is covered by All.